Every time a title bar control is created, its property-change reactions are registered again for the whole class. The more windows the app opens (and the test suite opens many), the more times each change to a button flag, the logo visibility, the button foreground or the title re-runs the same update on the control. The work grows for the life of the process and the registrations are never released. Each change on a title bar should trigger its update exactly once, however many title bars have been created before.

The constructor of TitleBarControl, after an early return near its top, calls AddClassHandler on the Changed observable of EnableCloseButtonProperty, EnableMinimizedButtonProperty, EnableMaximizedButtonProperty, EnableReloadButtonProperty, LogoIsVisibleProperty, EnableChangeLanguageButtonProperty, EnableSupportButtonProperty and ButtonForegroundProperty. Each handler calls UpdateButtons on the control that raised the change. A ninth handler, on TitleProperty, copies Title into TitleText.Text. The comment above the constructor already calls these class-wide: a change on any TitleBarControl reaches its handler with that control as the argument.

That is the cause of the problem. A class handler serves every instance, yet the constructor adds a new set for each instance it builds. After the constructor has run for N controls, every listed property change invokes N identical handlers, and each one calls UpdateButtons on the same control. The TitleText copy repeats the same way. The result stays correct because the calls are idempotent, but the cost grows with every window opened, and the subscriptions stay around for the rest of the process.

I want the handlers added once per process. The idiomatic place would be a static constructor, but the registrations currently sit after the constructor's early return, and I don't want to change which path attaches them or move their code away from the rest of the constructor's setup. So I'll keep them where they are and guard them with a private static bool, _classHandlersAdded. The first control to get past the early return sets the flag and adds the handlers, and later controls skip that block. The flag is set only after the early return, so a control that returns early never consumes it. The per-instance work stays per instance: PointerPressed += OnPointerPressed and LocalizationProgram() still run for every control outside the guarded block. The flag is not synchronised. Controls are built on the UI thread, so I expect that to be fine, but it is worth keeping in mind.

One edge case stays as it is, and the comment notes it: Title reaches TitleText only on a change, so a control whose title stays at the empty default copies nothing. That behaviour does not depend on how many times the handler is added. Nothing else in this file needs to change. I should still check whether other controls register class handlers from instance constructors the same way.

A test should create several TitleBarControl instances, change one of the listed properties on one of them, and confirm the update runs exactly once, for example by counting some observable effect of UpdateButtons. It should also confirm that a later instance still reacts to its own changes and gets its TitleText when Title is set. That proves the handlers are shared and not only attached to the first control.